Dragging the arc-height control point on a semistadium shape, in both places where that handle is processed, rounds the drag coordinate to single precision before the physical arc height is computed. This needlessly loses precision. The height should be computed from the full double-precision coordinate, consistent with other editor shapes.

In both places where an ArcHeight control point on a semistadium is handled, the x coordinate is cast to float before it goes into CalcArcHeight. The result is a double, which is either passed to SetPhysicalArcHeight or used to build arc-height shape data. So the value is narrowed and then widened again. The height inherits single-precision error for no reason, most visibly at large coordinates. Related handlers, such as the head-width and secondary-base-offset assignments, are dropping float casts in the same way, so this brings the semistadium in line with them.

The fix is to pass x through unchanged rather than adding rounding elsewhere. I still need to confirm that CalcArcHeight takes a double parameter, or has an overload that does, so the call still resolves. A test should drag to a coordinate that float cannot represent exactly and check that the stored arc height matches the double-precision computation.